In EndlessChallenge, the local booleans that record whether a level's best kill count has beaten its target are all named `flag`, and one loop variable is called `levelInfoVR2`. A reader has to decode each comparison to learn what these mean. I want the names to say what they hold, so the level-progress counting and the BEAT/BEST display string are easy to follow and safe to change later. Behaviour must not change at all.

Three places in EndlessChallenge compute the same fact: whether a level has been beaten. The two counting loops compare `BestKillCount > KillsNeeded` and increment `CurrentLevelID` when it holds. The display method compares `KillsToBeat < currentLevel.BestKillCount` and uses the result to place the "R" prefix on either the BEAT line or the BEST line. Every one of these results is stored in a local called `flag`, and the first loop's variable is `levelInfoVR2`, which only exists to avoid a clash with the earlier `levelInfoVR`. I plan to rename each `flag` to `beaten` and the first loop variable to `level`. I am keeping the ternaries, the strict comparisons and the "R"/string.Empty placement exactly as they are, so the meaning stays fixed and only the names change. The comment about "strictly greater" already describes the semantics and still reads correctly with the new name.

I could collapse the duplicated counting loops into a helper. But the second loop has an extra `KillsNeeded > 0` guard that the first lacks, and merging them would mean deciding whether that difference is intentional. That is a behaviour question, so it does not belong in a pure rename. All the renames are method locals, so no other code should depend on them. A test can pin down the current results: `CurrentLevelID` when the best count equals the target (no increment) and when it exceeds it, and the position of "R" in the string on each side of that boundary.